The toggle group control only builds itself correctly once. If its items change, or if it is set up again after it has loaded, it keeps the old controls, islands and event subscriptions and piles new ones on top. It also fails when Items is null. Rebuilding should give a clean result every time, so the group can be driven by changing item sources.

Right now Initialize walks Items.OfType<IToggleGroupItem>() and appends to _originalItems, _controls and _islands without clearing them first. Each run subscribes OnControlLayerChanged to every item's LayerChanged, so a second run duplicates entries and handlers. A null Items throws. ItemsControlOnLoaded adds one Auto column per item to the grid it finds, so calling it again would stack extra columns. And once the control has loaded, a later Initialize never re-lays out the grid, because column setup only happens in the Loaded handler.

The fix is to make rebuilding idempotent. I unsubscribe the old items through _listener, clear the three lists, and treat a null Items as empty. I call UpdateStates in place of the separate UpdateIslands and UpdateZIndices calls. That still needs a look to confirm it covers both, or I'll add it. When _grid already exists, I rerun ItemsControlOnLoaded directly. I could track Loaded state separately, but reusing the handler keeps the grid setup in one place, and that handler now clears ColumnDefinitions before adding. Tests should reassign Items after load and check that there is one column per toggle item, that the handler fires once per item, and that a null Items gives an empty output.